TIFF drawings opened from the main window as reference files, or printed from there, are not handled the way PDF drawings are. Opening one should show its frames as pages in the preview, and printing one should get as far as a PDF print does.

In both the open-reference-file path and the print path, the code builds a temporary file record from the selected record and then downloads it with DownloadPdf. It copies only RECORD_ID, KAITEI_NO (defaulting to 0) and a display FILE_NAME. The record's DOC_KIND_KBN is dropped. Whatever decides how to fetch and name the file probably then treats every drawing as a PDF, so a TIFF is handled wrongly. The source record already carries DOC_KIND_KBN, so I will copy it across in both places. Looking the kind up again inside the download by RECORD_ID would work too, but it costs an extra query for data already in hand.

This only helps if the download side uses DOC_KIND_KBN, and that still needs a look. The print side also needs a page count and page images for TIFF frames, not just PDFium. Tests should cover record R000202: opening it as a reference file shows "/ 2" as the maximum page, and printing it reaches the no-printer message E0003.